Several debug menu buttons misbehave when pressed with the gamepad instead of clicked. In the item list, releasing an item can hit the wrong slot. The gold and play-time step buttons ("+N" / "-N") either do nothing or apply a different amount from the one on their label. A pad press runs the button's callback in the next Update, not while the button is drawn. Each button should act on the row and amount it displays, however it is pressed, so testers can trust these tools when adjusting save data.

The debug menu builds its buttons by passing lambdas to UseButton. In the item list, the release callback calls save.Item_CheckNowEquipUser and save.Item_Release with i, and i is probably the row loop variable. The gold and play-time panels work differently. Each step button's lambda only writes a local, work_add, set to value or to value * -1. After both horizontal scopes, the drawing code checks "if work_add != 0" and calls save.User_AddGold or save.User_AddPlayTime.

That design assumes the callback runs synchronously inside UseButton, during the draw. Mouse clicks seem to satisfy that, but a pad press runs the callback in the next Update. By then two things are wrong. First, the lambda reads a variable that is shared across iterations. For gold, value is declared once per row outside the loop and multiplied by 10 after every button. For play time, value is shared by both rows and reset to 10 before each one. Either way, a deferred call sees whatever value holds after the loop, not the step on its label. The item row's i probably has the same issue, since the loop has moved on. Second, the work_add pattern falls apart. The deferred lambda assigns to a work_add captured from an earlier draw, and the check that would apply it has already run. The press is silently lost.

The fix has two parts. Before each UseButton call, I copy the loop state into a fresh local declared inside the loop body, temp, so every lambda closes over its own copy. The callback should also do the work itself: the gold buttons call save.User_AddGold(temp) or save.User_AddGold(temp * -1), and the play-time buttons call save.User_AddPlayTime the same way. The work_add local and its trailing check go away. I could keep work_add and only copy value, but a deferred callback would still write to a variable nobody reads, so that fixes only half the bug. For the item row, the early return on Item_CheckNowEquipUser and the call to Item_Release both use temp, so the equipped check still happens at press time against the right slot. The label colour stays decided at draw time from flg.

The same pattern needs fixing in other debug pages. The tribe select sets tribe_select_array_index from i. The encounter table list reads table_list[j], and both j and the list change before a deferred press. The buff targets use i for player and enemy data, and the party slot and character entry use i. For the field pad's fixed-mode toggle, copying the captured toggle is not enough, because it is reassigned per button. That callback should read m_field_pad.GetFiexdMode() again at press time. The stale comments that say "correct only while the button calls back synchronously" need to be reworded to describe the deferred path.

Edge cases: the minus buttons must still negate their own copy, not a shared value. The play-time rows reset value between rows, so each row's copies must start from 10 again. For the party character list, i can be -1 to mean release, and the copy has to keep that sentinel so the temp == -1 branch still reaches Party_Release. I also need to confirm that nothing else relied on work_add being applied during the draw frame.

Tests should press each gold and play-time step with the pad and check that the save changes by exactly the labelled amount, in the right direction, once per press. A mouse click should give the same result. Releasing an unequipped item by pad should remove that row's item, and an equipped one should stay. Similar pad checks are worth doing for the tribe, encounter, buff and party selections.